The XML doc comments on IForwardContext still describe the old architecture: a tunnel to "the hub", ForwardCoordinator, a "matchmaker" direction, spec section references and a 0x07 error code mapping. They should describe what the interface actually is today, so readers of the agent code are not misled.

IForwardContext's summary calls the production transport a WebSocket tunnel toward the hub and says separating it from the matchmaker direction makes ForwardCoordinator testable. It also cites spec sections §3 and §4.4. The SendAsync summary says the call sends to "the client", returns false on kill flag or cancelled transport, and that the caller may map that to 0x07. The class that consumes this interface now is probably BackendForwarder, and the peer is the server, not a hub or client. I want to state only what still holds: WebSocket to the server in production, an in-memory sink in tests, testable without network.

For SendAsync I describe the false result as "connection not open or send fails" instead of kill flag or cancellation. That rests on my reading of the current implementation, and I still need to confirm it against the production context before committing. I am dropping the 0x07 hint because I am not sure the caller still maps it that way, so I won't promise it. This is comment-only, the members stay unchanged, and there is no behaviour to test.